The helper in BGColorUI that computes the horizontal offset of the colour swatches has a misspelled name, with an odd capital C in the middle. It hurts readability and makes the method awkward to search for. Please give it the correctly spelled name everywhere, with no change to how the swatch strip is sized or scrolled.

BGColorUI has a private method, CalCulateLength, that returns _padding plus (_itemWidth + _space) times the index, with the index clamped between 0 and itemList.Count. Two places use it. The setup code uses it to work out _contentWidth, and with that _maxWidth and the content's sizeDelta. RepositionContent uses it to find the x offset before applying the _minWidth and _maxWidth limit. The only problem is the name. The capital C inside the word is a typo, so anyone searching for "Calculate" misses the method.

I'll rename it to CalculateLength and update both call sites in this file, leaving the body exactly as it is. I keep it a plain rename rather than folding the helper into the nearby padding-aware length method, because that could change the arithmetic. Only this file is changing, and since the method is private nothing outside this class can refer to the old name. Behaviour should not change at all. A test that compares _contentWidth and the anchoredPosition from RepositionContent for a few ids, including 0 and itemList.Count, before and after the rename would confirm that.